When the talent update notification or the gate completion window is closed, the level-up event queue does not move on, so pending level-up events stay stuck until something else triggers them. Closing either window should let the next queued level-up event show right away.

Right now ShowTalentUpdateNotification opens a TalenUpdateNotification and only sets its asset. HandleGateCompleted opens a GateComplectionGUI, sets its GateAsset and pushes a GateCompleted token to TokenManager. Neither path tells LevelUpEventManager when the window goes away. These popups probably pause the level-up flow while they are open, so after the player dismisses one, any queued event waits. LevelUpEventManager already exposes ForseEvent, and both GUI classes probably already offer SetCloseHandler, so I will register ForseEvent as the close handler right after SetAsset. Putting the callback on the window's close keeps the manager from having to poll for open popups.

I still need to check that SetCloseHandler exists on both classes with a compatible delegate type. I also need to confirm that ForseEvent does nothing harmful when the queue is empty, since a gate can complete with no pending level-up. In HandleGateCompleted the token push stays where it is. A test should open each window, close it, and check that ForseEvent fires once and the next queued event shows.